In the UI data class, the footer print-info text and the favorite add, delete and info texts do not refresh in bound controls when their values change at runtime, for example after a language switch. Other texts refresh fine; these four should too.

Each setter stores the value in its backing field, such as _FavoriteAdd or _MainDlg_FooterText_UserPrintInfo, and then calls OnPropertyChanged with a hard-coded string. In these four setters the string probably does not match the public property name. The strings are "FavoriteAdd", "FavoriteDelete", "FavoriteInfo" and "MainDlg_FooterText_UserPrintInfo". The property names are likely Favorite_Add, Favorite_Delete, Favorite_Info and MainDlg_FooterText_UsePrintInfo. I need to confirm each declaration before editing. WPF bindings match the exact name that is raised, so a wrong name means the value changes silently and the UI keeps the old text.

The least risky fix is to change only the notification strings so they match the property names. Renaming the properties to match the old strings would break every binding and caller that uses the current names. Switching these setters to nameof or CallerMemberName would also stop this kind of mismatch. That depends on the C# language version the project targets, and the rest of the file uses string literals, so I keep the same style here. A unit test should subscribe to PropertyChanged, set each of the four properties, and check that the raised name equals the property's real name. Ideally it would check this for every property in the class by reflection, because similar typos probably exist elsewhere.